The sample mini-game test that checks the player's colour-change effect and the bobbing cross no longer holds up once the fixture draws a frame only every quarter second of game time. It should still reach the Playing state and see the cross move, without relying on a draw every step.

The fixture's Advance is losing its drawEvery argument. Instead it draws and presents a frame whenever a quarter second of game time has built up since the last draw, because the loading screen moves on from its Draw and drawing every step is slow under Xvfb. This test advances in 0.02-second steps. Under the old default it drew every step, so 3.0 seconds was enough to get through loading into Playing. With fewer draws, loading probably moves on later, so I am giving it 4.0 seconds before asserting the state.

The bob check has a similar problem. It reads spos.Y, advances 0.1 seconds, then expects a different value. A 0.1-second window can fall between two quarter-second draws, and if spos is updated on the draw path, which seems likely, the value stays the same. Advancing 0.5 seconds always crosses at least one draw. The assertions stay as they are: the values differ, and the second Y stays within 0.18 of the texture height around 300. A longer wait could land on a similar phase of the bob, so the range check still needs to hold.